The pet divine-skill (ex skill) screens have almost nothing to draw on. The skill helper can only look up a divine skill's icon. The pet skill panel and the skill description text also need each skill's coloured name and its gold cost to learn or upgrade. They also need the list of divine skills a pet already has, in a stable order, so that the grid and the info pane can be filled.

Right now the skill helper's only divine-skill lookup returns the icon, which it reads from the ex_skills config row by id and returns as 0 when the row is missing. The new skill-grid item writes the coloured name into a label. The description builder heads its lines with that coloured name and, when the cost is to be shown, adds the learn cost. Both call the skill helper, so it needs lookups for colour, name and cost. I'll copy the icon lookup's pattern: find the row by "id", then fall back to 0 or an empty string when it is missing, so a bad id shows blank text and does not throw. Colour goes through ColorLPC.GetNGUIColor, so that the result can be put straight in front of the name as an NGUI colour tag. A missing row maps to colour 0.

For the pet's own skills I read the pet's "ex_skills" mapping of skill id to level. It may be absent or not a mapping, and in that case I return an empty list. I sort the ids so the grid order is stable, because the mapping's key order is probably not. This needs the System.Collections.Generic import. A test should cover an unknown id returning 0 or an empty string, and unordered keys coming back in ascending order.